Angle conversions are written by hand across the codebase, with forms like Math.PI / 180, Math.PI / 180.0 and 2 * Math.PI repeated in geometry, IFC export and structural code. I want one shared definition used everywhere, so these values are consistent, easy to find and readable.

In the polygon-containment helper Inside, when Curve is not already a polyline, it calls PlaneTools.ToPolyline with an angle tolerance written inline as Math.PI / 180, which is one degree in radians. The same literal appears in many other places. It sets the one-degree cosine tolerances in the structure code, the vertical-column test on export and the DEGREE conversion unit. Nothing is numerically wrong here. The trouble is the duplication and the mix of spellings, which hides the intent and invites a typo somewhere.

I'll point every call site at the shared constants on ggBasic, using DEGREES_TO_RADIANS for one degree and TWOPI for a full turn. I'll leave the local math and the tolerances themselves alone. Other copies may exist, such as 5 * Math.PI / 180 in the structure settings, and these still need a sweep. A test should confirm that DEGREES_TO_RADIANS equals Math.PI / 180 and that Inside gives the same results on a curved boundary as before.